The rectangle mark code no longer builds against the library's current internal helpers. It still calls the selection, render-bounds, user-data and screen-length helpers by names the base classes and helper types probably no longer provide. It also checks for a Burn draw mode that the render context's mode type, ColorModes, does not define. The mark should compile again and keep its behaviour: same transparent opacity, same padded bounds for repaint, same selection handling while scaling, and highlighters still drawn straight onto the target, unblended, when burning in.

Right now the rectangle mark and its wrapper refer to several helpers by names that probably do not match what the base mark class and helper types expose. Scale calls SetFromSelectionIfSelected and ApplySelection around the bounds update. GetRenderBounds builds its area with a RenderBoundsBuilder using AddPoint, ToDeviceLength, AddSelectionPoints and GetBounds. ResetState and ApplyState go through GetUserMarkData, SaveUserMarkStrings, UserMarkDataToStruct and UpdateUserData, and clear a userString field. Drawing measures the border with context.Context.ToScreenLength, and a transparent mark takes its opacity from ImGearARTXMLmarkData.TRANSPARENCY_LEVEL.

The clearest break is the highlighter check. It compares context.Mode with A.MB.DrawMode.Burn, but Mode is declared as MB.ColorModes, and that enum holds only Normal and White. There is no Burn value there, so burn-in rendering cannot work. My fix is to add Burn = 2 to ColorModes and compare against A.MB.ColorModes.Burn, so a highlighter skips the offscreen blend and draws straight onto the target. I am adding the value rather than a separate flag on the context because Mode is already the thing every renderer looks at. A second field could drift out of step with it. Whoever sets up a burn render then has to set Mode to Burn. I still need to check where burn contexts are created and make sure they do this.

For the rest, I am pointing each call at the member the current helpers expose. BeginChange and EndChange bracket the scale, and the wasSelected test stays in place so EndChange runs only when a selection was picked up. The bounds builder becomes A.N, with J for the device length, I to add a point, H to add selection points and C to get the result. User data goes through RC, XC, TC and VC, and the field cleared in ApplyState is m_UserData. The border width comes from context.Context.V. The transparent opacity comes from A.MC.FB. What some of these short names mean is unclear from their names alone. So before I rely on each one, I have to check that it really does what the old name did: V converts a length to screen units, J to device units, and A.MC.FB is the same transparency level as before. A quiet mismatch there would compile fine and still change how marks look.

Rewriting these helpers inside the mark, or keeping old-named shims on the base class, would also work. But then two sets of names would do the same job, and the neighbouring serialization code that moves to A.VDB and the new page accessors already follows the current helpers. Following it keeps the whole file consistent.

Some edge cases must behave as before. In GetRenderBounds, a null Border or a border with a null Color still adds no stroke padding. Otherwise the padding is half the device width plus one, so a 5-pixel border adds 3 on each side. The selection points are added with the same arguments, 4 and 4. The wrapper's Scale still does not scale the border width, and it still reports each change through its own setters. In Normal and White modes, highlighters still take the offscreen blended path.

A test should render a highlighter rectangle in Burn mode and check that it lands on the target without blending, and that Normal mode still blends. It should also check GetRenderBounds for a 5-pixel border, for no border, and for a border without color. It should scale a selected mark and check that the selection is reapplied and the border width grows on the rectangle mark, not through the wrapper. Last, a ResetState and ApplyState round trip should keep the user data intact.